When the test host runs two copies, one hosting and one joining, failures go unnoticed. A joining copy with no host on its port still prints "ready" and takes commands. A host whose port is taken does the same. A client whose host quits sits blocked waiting for input forever. The program should report a failed network start and exit nonzero. A client should also notice its host leaving, say so, and quit on its own, even while it waits for the next command.

Right now Main calls host.Start(), prints "ready", and loops on Console.ReadLine() until EOF or "quit". Start returns void, so a failed StartClient or StartHost never reaches the caller. Even if a client's host disconnects, the loop is parked inside ReadLine and can't react. I'm making Start return a bool that says whether the network started. On false, Main prints "no host on port N" or "cannot listen on port N", depending on whether a join port was given. It then calls Quit to shut the network down and returns 1. For the blocking read, I could poll Console.KeyAvailable, but that doesn't work with redirected stdin, which is how tests drive this. Instead a background thread feeds lines into a BlockingCollection and calls CompleteAdding at EOF. The main loop uses TryTake with a 200 ms timeout, and between takes it asks host.HostGone().

HostGone is false on the host side and when the NetworkManager is null. On a client, if the transport has closed while the manager is still listening, it runs one more frame so the disconnect is processed. It then reports true once listening stops. The reader thread is a background thread, so it doesn't keep the process alive after "host left: quitting". Tests should pin down three things: joining an empty port exits with code 1, a taken port does the same, and a client exits after the host quits while the client's stdin stays open.